Callers of GetAttribute across the codebase still cast its result to IAttribute (or use `as IAttribute`/`as IExtendedAttribute`), even though the lookup already returns a typed attribute. These casts are noise and hide the real type. Clean them up so call sites read the typed result directly.

In this file, the architecture setup code fetches "DeviceModuleToLoad" and "AdditionalModulesToLoad" from the configuration and casts each result to IAttribute before calling ChangeFromString with "{}". GetAttribute probably already returns a type usable as IAttribute, so the casts are redundant. The same pattern appears in the system service's extraDataParametersManager lookups and in the device display code, where `as IExtendedAttribute` and `as IAttribute` wrap GetAttribute results. I drop the casts and assign directly rather than adding helper wrappers. The code already relies on these results having attribute methods, so the typed return is the natural thing to lean on.

There is one edge to check. An `as` cast yields null on a type mismatch, where a direct assignment will not compile. So the null checks that remain, such as those on groupName and HideGroupStatus, only guard missing attributes now. The build itself is the test: every call site should compile without a cast, and behaviour should not change.